The tire lap-average telemetry code is harder to read than it needs to be. A local that counts samples per lap is called as if it counted seconds, and a comment has to warn about this. The fallback constant has a name that says nothing about what it means. The list of tracked values is indented out of step with the code around it. The reset action registration also carries stray parentheses. I want these tidied so the window-size calculation reads correctly at a glance. Published averages, window sizes and the reset action must behave exactly as they do now.

Right now the monitor builds a list of TelemetryValue entries in its constructor. It tracks pressure, brake temperature and tire temperature for each corner. For the listed F1 games, tire temperature comes from the Inner reading. The constructor also registers a "TireLapAvgReset" action that calls ResetTelemetry. Later the code works out how many samples to keep. It takes a per-lap count and multiplies it by lapsToCaptureCount, which some branch sets to 2. The per-lap count is the best lap time divided by HowOftenToCaptureInSeconds and rounded up. If no best lap is known it uses the last lap time. If neither is known it uses a constant of 349.

The trouble is mostly naming. The local is called secondsInLap, but it holds a sample count, and the comment above it has to say so. The constant is named priceForDetectingAverageLap. I can't tell what "price" is meant to mean there, and the name doesn't say that the value is a default sample count. When a comment has to contradict the name it sits beside, the name should change. I'll rename the local to samplesPerLap and the constant to defaultSamplesPerLap. The comment can then shrink to the part that still adds something: the constant applies only when neither lap time is known. The worked example stays, since it still explains the arithmetic: a 100 s best lap gives 34 samples and a 68-sample window over two laps.

I considered folding the two lap-time branches into one helper, or inlining the constant. Both would change how the code reads more than this cleanup needs. The branch order also carries meaning, because the best lap wins over the last lap. I'd rather keep that visible as it is. So the rename stays local: the declaration, both assignments, and the multiplication that produces totalValuesToCapture. The constant stays a const inside the method, so nothing outside the method sees the new name.

The other two edits are purely about form. I'll re-indent the collection initializer to match the surrounding block. I'll also remove the extra parentheses around the lambda passed to AddAction. That call keeps the action name "TireLapAvgReset" and its target, so anyone binding to the action is unaffected. None of these edits touches the lambdas that choose values, the Math.Ceiling rounding, or the zero checks on BestLapTime and LastLapTime. The fallback value is still 349.

The same pass seems a good time to tidy the sibling files. In the view model, a TelemetryMonitor field declaration is split across two lines and should sit on one. A converter names its pattern variable centerModule when the value is a TrueDarkModeColor, so color fits better. In the download progress callback, a temporary c is computed before the totalBytes check. It should be computed only inside the branch that uses it, which also avoids dividing when the length is unknown. These are independent, but they share the goal of removing names and forms that mislead a reader.

Since behaviour must not move, a test should pin the window size rather than the names. A best lap of 100 s with two laps to capture should give a window of 68. With no best lap and a positive last lap, the window should come from the last lap. With neither lap time known, the per-lap count should fall back to 349. Invoking the reset action should still clear every window, and published averages should keep their last value until a new sample arrives.